The MascotMetadataReader constructor takes its XML name table as a parameter named `nt`, and every field initialiser in it reads `nt.Add(...)`. The two-letter name says nothing about what the argument is, which makes the constructor harder to read and is out of line with naming elsewhere in the reader. Related code in the importer has the same problem with short names like `d` and `hit`. I want these identifiers to read as what they are, with no change to behaviour, so the code is easier to follow and review.

Right now the MascotMetadataReader constructor accepts an XmlNameTable called `nt`. It calls `nt.Add` once per element or attribute name it cares about and stores the atomised string in a field: USERNAME, USEREMAIL, URI, MascotVer, DB, FastaVer, the search parameters such as TAXONOMY, CLE, PFA, TOL and TOLU, the fragment tolerance pair, PEP_ISOTOPE_ERROR, INSTRUMENT, MASS, user_parameter, and the format options like sigthreshold, REPORT, mudpit and group_family. The logic is fine. The problem is only that the parameter name is cryptic, and it is repeated across more than two dozen lines.

I'm renaming the parameter to `nameTable`. That is the conventional name for an XmlNameTable and it matches the property it usually comes from on an XmlReader. I considered a shorter name such as `table`, and I considered keeping `nt` and adding a doc comment. The parameter name is what callers and readers actually see, so spelling it out is clearer than annotating an abbreviation. Each `Add` call keeps exactly the same string literal and assigns to the same field. The atomised names therefore stay reference-equal to what the reader's XmlReader produces, and any later comparisons against these fields are unaffected.

I'm doing the same tidy-up in the import code, since it has the same habit. The OpenFileDialog local `d` becomes `dialog` everywhere it is used: the ShowDialog check, passing FileNames to Import, and the count comparison that decides between ReportNoQueryTitlesForm and the per-file report. The lambda parameter in the final SelectMany becomes `result`, because it iterates `results`, and `hit` was misleading there. None of these renames affects control flow, the lazy conversion through ToExportFormat, or the dialog's settings.

One edge case matters for the constructor. A C# parameter name is part of the public surface for named arguments. If any caller writes `new MascotMetadataReader(nt: ...)`, it would stop compiling. I still need to search the solution for named-argument uses, though positional calls are probably the norm. Locals and lambda parameters have no such exposure. I also want to check that no field or other identifier in scope is already called `nameTable` or `dialog`. A clash would either shadow something or fail to compile.

Because nothing behavioural changes, a test doesn't need new assertions. The useful check is that existing parsing tests still pass: metadata read from a sample Mascot file should yield the same header, search and format values as before. Import of files with and without query titles should still choose the same reporter. A clean build across the solution confirms there were no named-argument callers.